When the player drives the taxi to the drop-off point, the trip sometimes doesn't finish right away. This happens because the arrival check can use a stale end point before the route line updates. The trip should complete and be paid as soon as the player reaches the actual destination.

In the navigation branch of TaxiController, newArrowTarget is taken from the last entry of carPathControl.linePositions. The arrival test compares the player's position against that value with a 5f threshold. The same value also feeds labTarif3Value, the distance readout. The problem is that linePositions belongs to the path control, which probably rebuilds it on its own schedule. Until that happens, its last point can still be an old location. So the player can be standing at the real finish and not trigger arrival, or trigger it near the wrong spot.

The fix is to test the distance against targetPosition instead, since that field holds the current destination. I keep the arrow aim and the distance label on the path data, because they are about the drawn route. Destroying arrowTarget and calling FinishTaxiWork stay unchanged. I still need to check where targetPosition is assigned, to confirm it is set before this branch runs on a new fare. A test should put the player within 5 units of targetPosition while linePositions still ends at an old point, and check that FinishTaxiWork runs.